Several UI code-behind files are cluttered with redundant casts that make simple expressions hard to read. Examples are casting a grid's Columns collection to a non-generic IEnumerable before Cast, re-casting values that already have the target type, and wrapping byte literals in casts. The code should read cleanly and behave exactly as it does today.

In the picker view code, ApplyPickerTemplate, ApplySavedColumnOrder and PlaceFinishColumnsBeforeLength each build a list of GridViewColumn objects. They first cast PickerViewGridView.Columns to System.Collections.IEnumerable and then call Cast<GridViewColumn>. The Columns collection is probably already enumerable, so Cast can be called on it directly and the extra cast adds nothing but noise. Calling Cast straight on the collection keeps the element type explicit and the behaviour the same. The same items come back in the same enumeration order, and PlaceFinishColumnsBeforeLength still sorts by DisplayIndex afterward. I am deliberately not switching to a typed LINQ call without Cast. That would depend on the collection's generic signature, and keeping Cast is the smallest edit that is clearly equivalent.

The same cleanup applies across other files. The contacts handler drops a GridViewCellBase cast on args.Cell. The glass drawings code drops a Brush cast, byte casts in Color.FromArgb, an object cast in the Page getter, and linearUnitsType casts on ActiveSheet.Units. The framing systems code drops a string cast on the claim value. One thing needs checking: the Units cast is only redundant if ActiveSheet.Units already has that enum type, otherwise Block construction will not compile. No behaviour changes, so the useful check is that the project builds and the existing column-ordering and layout paths give the same results.